The form-part classes in ReportOperate.FormParts have accumulated small inconsistencies. Several Load event handlers still carry names copied from other forms, such as Form_Info_Load on the tip-info and cut-picture forms, and Form_NWS_New_Load on the save-as form. Many calls also convert values that are already strings. The code should read cleanly and each form's handler should be named after its own form, with no change in behaviour.

In this form's Language_Load, every call to the LanguageInterface helpers (SetFormLanguage and the two SetListLanguage calls for CtrlComB_BS_KAlign and CtrlComB_BS_VAlign) passes this.Name.ToString(). Name on a WinForms control is already a string, so calling ToString() adds nothing and only clutters the call. I'm passing this.Name directly here. I'm doing the same in the sibling forms, including the control-name arguments such as CtrlComB_HI_After.Name. I'm leaving the enum .ToString() calls alone because those do convert the value. Since Name is a string, the value passed is the same as before, so the language lookup keys don't change. That matters because bIsWriteXml may write those keys out to the language XML.

While I'm in these files, I'm also renaming the copied Load handlers. Form_Info_Load becomes Form_TipInfo_Load on one form and Form_CutPicture_Load on another, and Form_NWS_New_Load becomes Form_SaveAs_Load. Each rename has to be matched in the designer's Load += subscription, where that subscription is in the same file, or the build breaks. For the save-as form, the wiring sits elsewhere and still needs a look. There is no new logic to test. A build plus opening each affected form should confirm the handlers still fire and the captions and alignment lists are still translated.